Across the forum's page code-behind files, string values get wrapped in redundant `.ToString()` calls. Examples are `Request.RawUrl`, the result of `Replace(".", "")` on the remote address, and in one profile page a stray doubled semicolon after the email assignment. This noise makes the login and visitor-tracking code harder to read and review, and it invites copy-paste of the same pattern. The wanted outcome is the same behaviour with these redundant conversions and stray tokens gone, so the code reads cleanly and consistently in every page that shares the pattern.

In this page, when the `bbslogin` cookie is missing or empty, the code stores `Request.RawUrl.ToString()` into `gotoURL`. Later it calls `obj.userlogin` in one of two branches, either for a guest ("客人") or for a logged-in user. Each call passes `Request.ServerVariables["REMOTE_ADDR"].Replace(".","").ToString()` as the last argument. `RawUrl` is already a string, and `String.Replace` returns a string, so calling `ToString()` on either just returns the same instance. The email line in the profile block also ends in `;;`, which is an empty statement and harmless but untidy.

The fix is to drop the trailing `.ToString()` in those spots and remove the extra semicolon. I'm deliberately leaving `Request.ServerVariables["REMOTE_ADDR"].ToString()` in the third argument alone. The indexer returns a string, so that call is redundant too, but that argument isn't part of this cleanup and I'd rather keep the scope tight. I'm also leaving the many `rs["..."].ToString()` calls alone, because those convert `object` values from the data reader and are needed.

There is one edge case to think about. If `REMOTE_ADDR` were null, `.Replace` would throw before `.ToString()` is ever reached, so removing `.ToString()` changes nothing for null. The `RawUrl` value is the same whether or not `ToString()` is called on it. Since the arguments passed to `userlogin` are identical either way, nothing downstream, such as the online table keyed by the dot-stripped address, should see a difference.

The same pattern recurs in the sibling pages, including the login page's parameter binding, the reply page's `Editor1.Text` and `email.Value`/`sign.Value` checks, and the pagination `AppendFormat` calls that receive `strLink`. I'll clean those up together so the codebase stays consistent. For `strLink` passed to `AppendFormat`, the argument is formatted the same way either way, so that is also a no-op. A test should confirm the page still compiles. It should also confirm that a guest and a logged-in user each still get recorded through `userlogin` with the dot-stripped address, and that the redirect target built from `gotoURL` is unchanged.